The field that switches in-game hints on and off is spelled `GAME.HITS_`, and the speed-control setting is `SPEED_CONTROl` with a lowercase l. Both read like typos and are easy to mistype. The fields should have correct names, so scripted checks and the console use `GAME.HINTS_`, while saved settings keep loading as before.

Right now `GAME.HITS_` is the hints switch. The trigger in `HINT_.OnTriggerEnter` only considers showing a hint when it equals 1, along with the chase and mission checks. `OPTIONS_MANAGER` writes the slider value divided by 10 into `GAME.SPEED_CONTROl` and, for non-zero positions, stores that value under "CONTROL_SPEED". The misspellings are only in identifiers, so I will rename them outright. Keeping the old names as aliases would leave two spellings for the same state.

I'll keep the PlayerPrefs key strings as they are. "CONTROL_SPEED" stays the same, and I still need to check that the key the hints value loads from is untouched, so existing saves work. I also have to find every other place that reads either field. The scripted test should print `GAME.HINTS_` and get "0" after loading prefs, and it should accept `set GAME.HINTS_ 0` with the existing no-"prefs." assertion still passing.